When an EvenByteDeltaSet is cloned, or rebuilt from serialized data, changes to rows in its column-definitions table no longer trigger the handling the dataset normally does for definition edits. The copy and the deserialized instance should react to definition row changes and deletions the same way a freshly constructed dataset does.

Clone() calls base.Clone() and then InitVars(), which re-points _definitionsTable at the copy's own table. The serialization constructor does the same after Merge. Neither path subscribes DefinitionsTable_DefinitionsRowChanged to that table's DefinitionsRowChanged or DefinitionsRowDeleting events. Probably the normal constructor wires these up, so only cloned or deserialized instances end up with a definitions table that nothing listens to. Edits on it go unnoticed.

I'll add one small private helper that attaches the handler to both events, guarded by a null check on _definitionsTable. I'll call it right after InitVars() in both places, since that is when the field points at the correct table. Putting the wiring inside InitVars itself would be risky: if InitVars runs more than once for the same instance, the handler would be attached twice. A test should clone a dataset, change and delete a definitions row on the clone, and check the handler's effect shows up on the clone. A second test should do the same after a serialization round-trip.